In the BLE advertisement-change state machine, when the active timeout elapses, the manual switch state machine drops to Off and always raises Sleep, the same as a genuine manual Off. A timeout should not put the device to sleep unconditionally. It should re-evaluate the current switch state the way other transitions do, so the device settles into whatever the switches actually dictate. A real manual Off should still raise Sleep.

Right now ActiveTimeout_Elapsed stops the timer and fires ManualSwitchStateTriggers.Off. The OnEntry for ManualSwitchState.Off always stops the timer and invokes Sleep. The Off state can't tell whether a user switched off or the timeout expired. For the timeout case I want to call HandleSwitchState instead, which probably re-derives what to do from the switch and Bluetooth state. I'd rather not add a separate trigger or state for the timeout, because Off is already reachable from On and permits reentry. A new trigger would need more Permit wiring. The smaller step is to mark the context with a flag, _timedOut, and branch on it inside the existing OnEntry.

Setting the flag has to be atomic with the Fire call. The timer callback runs on a thread-pool thread, and another thread could fire Off at the same time and wrongly see the flag set. So I take the write lock on _readerWriterLockSlim around setting the flag and firing. The lock is recursive, which matters if Fire itself takes the lock. I also reset the flag and release the lock in a DisposeAction, so an exception from Fire or HandleSwitchState can't leave _timedOut stuck true. I still need to check that Fire and HandleSwitchState take that lock in a way that can't deadlock with the write lock. A test should check both paths: a timeout calls HandleSwitchState and doesn't raise Sleep, and a manual Off after a timeout still raises Sleep.